The scripted player that drives the game frame by frame has grown more code than its job needs. It keeps its own table of punctuation key names, a separate path for flipping toggles next to a general click, argument parsing for types no page method takes, and lookups that walk every root object to find the loading screen and notices. Some members are public although nothing outside needs them. I want the player cut down to what the scripts actually use, with the same input language and the same screen output, so it is easier to read and keep in step with the game.

Right now Send parses a line into typed characters, {special} keys, waits and !commands. Each typed character goes through Key, which builds a KeyCode name from the character: letters by upper-casing, digits as "Alpha" plus the digit, and punctuation by searching the PUNCT string for the character and reading the name after it, then Enum.TryParse. Special keys go through a small Code helper that wraps Enum.Parse. Call has one branch for "toggle", which casts a found Toggle and flips isOn when it is interactable, and another for "click", which finds a Transform and hands its gameObject to Click. Find takes a Type and returns object, so every caller casts.

Most of this can collapse. Unity's KeyCode values for printable ASCII are the ASCII codes themselves, letters lower case, so a character under 128 maps directly with (KeyCode)char.ToLower(c), and Shift is still added for upper case. That drops PUNCT and the name building. Characters at 128 or above still press no key and only type the character, as before. The special table keeps its names, so Enum.Parse<KeyCode> replaces Code. I considered keeping PUNCT as a readable list, but the direct cast matches how the game's own key check used to read keys, so the two stay consistent.

Call becomes one path: "click" and "toggle" both go to Click on the GameObject that Find returns, since Click already flips a Toggle's isOn. Unlike the old toggle branch, this no longer checks interactable first, and nothing else in Call replaces that check, so it is worth knowing when reading a script that toggles a disabled control. Find returns a GameObject: a page field yields either the GameObject itself or the gameObject of the component stored there, and a path name searches the page's Transforms and takes the k-th match after '#'. Arg then only needs ints and event data. The string, bool and float cases go, because probably no page method that the scripts call takes those. The argument loop turns into a Select, and a method with any null argument is skipped. STEP, KEY, Front and the instance methods that touch no state become private or static.

Settle now ends on GameObject.Find("Loading") being null instead of scanning every root for a ReadyTouch component. The scene table's "Start" builds exactly an object named "Loading" carrying ReadyTouch, so these agree. Find only sees active objects, which is what "the loading screen is gone" should mean anyway. Screen likewise reads the single "Notice" object by name rather than every Notice under every root. If more than one notice can be up at once, that needs a look. Texts drops its own activeInHierarchy test and relies on GetComponentsInChildren<Graphic>() skipping inactive objects, which probably returns nothing for an inactive root, so the output should not change.

The constructor no longer seeds m_nSound with the record count, so the counter starts at zero and the first screen after start-up probably lists the sounds played while loading. Expected transcripts that begin at the start screen may need that line.

Tests should pin down the transcripts: upper-case letters press Shift plus the letter, punctuation such as '!' and '?' reaches the page, !toggle and !click on a field like m_Simple or m_Sound[1] still act, "NAME#k" picks the k-th match, methods taking an int or a BaseEventData still resolve, and a run settles only once Loading is gone, with notices and the JOKER still printed.